The business-object tests need a real database built from the schema in DBStructure.xsd, including its initial rows. Today the SQL Server test fixture only hands out a connection string. Tests need one call that gives each test a freshly created, validated database that the program's data access layer already points at, with no stale caches.

The fixture can already produce a connection string for a new database through ConnectionString(), but nothing creates the schema or tells the program to use that database. The new BusinessObjectsTests call this step from their constructor and then read Department 1 and User 1 straight away. So the database has to exist with its seed rows before any test body runs. DatabaseManager().Validate takes a ConnectionStringSettings and appears to create and populate the database. I'll wrap the connection string in a settings object and throw InvalidOperationException if Validate returns false. Then a broken setup fails loudly instead of showing up later as confusing read errors.

After validation, DBAccess has to point at the new database. Caching also has to be off. PersistentObject keeps a static cache keyed by table and ID, and that cache is consulted while UseCachedObjects is set. App settings have their own cache flag. Both would leak values across tests that reuse IDs on fresh databases, so I turn both flags off and call ClearCaches. The AppSettingScopes test switches UseCachedAppSettings on for one check and back off afterwards. Resetting the flags on every call keeps the starting state the same for each test. I return the connection string so callers can use it directly.